When a material manager's bulletHitSounds list contains a null entry, the pooled sounds stop lining up with the list. A random pick can then play the wrong hit sound or run past the end of the pool. Each list position should map to its own pool, with a null entry reported as a null sound.

Right now the setup loop walks bulletHitSounds and adds a GameObject to soundObjects only when the entry is non-null. After a null, every later sound shifts down one slot, and the pool list ends up shorter than bulletHitSounds. The play path still draws i with Random.Range(0, bulletHitSounds.Count) and indexes _instantiatedSounds[i]. So i can land on a neighbour's pool or fall off the end entirely. The existing null check with its "setup with a null sound" error never fires as intended.

I'd rather keep positions aligned than remap indices or filter nulls at pick time. So a null entry adds a null placeholder to soundObjects, and the null check in the play path then catches it at the right index. I still need to confirm that whatever builds _instantiatedSounds from soundObjects copes with null entries, and probably yields a null pool for them. A test should put a null in the middle of the list and check that index i always plays bulletHitSounds[i], and that the null slot logs the error instead of throwing.